The conversation message list code is full of casts that do nothing. Several methods wrap `Items` in an `as List<IConversationMessageDisplayItem>` cast before running a LINQ query, and the prefetch builder casts an item to an interface the conditional already produces. This clutters the code, triggers redundant-cast warnings, and quietly ties lookups to one concrete collection type. The same cleanup is under way in other files. Remove the pointless casts here so the code reads clearly and behaviour stays exactly the same.

Today `HasLocalUserSentMessageAfter`, `LastKnownItem`, `RemoveMessage` and `GetDisplayItem` all start with `(Items as List<IConversationMessageDisplayItem>)` and then call `Any` or `FirstOrDefault`. `Items` already exposes `Count` and an indexer, and LINQ works on it directly, so the cast adds nothing. It is also fragile: an `as` cast gives null rather than throwing, so if `Items` were ever backed by something other than a `List`, these methods would hit a null reference instead of querying the items. Calling the LINQ methods on `Items` directly keeps the same element type and the same predicates, and it removes that dependency on the concrete type.

In the prefetch path, the conditional that picks a `MessageDisplayItem` for each message has `as IConversationMessageDisplayItem` on both branches. One cast is enough for the compiler to type the whole conditional as the interface, because `MessageDisplayItem` converts implicitly to it. So I drop the cast on the first branch and keep it on the second, and the `Concat` with the date headers still type-checks. Both branches build the same item, which is odd, but changing that is a separate question and not part of this cleanup.

I could instead declare a local typed list once per method. That keeps the same fragility and adds noise, so plain `Items` is better. Callers do not change. The other files in this sweep drop similar numeric and element casts on their own. Tests should show that behaviour is unchanged: the prefetch result keeps its order, with date headers before messages; `LastKnownItem` still falls back to the last item when no message has a `Received` value; and `RemoveMessage` and `GetDisplayItem` still find items by message id.